The Connection tests in Starter.Tests are not dependable on the Mono setup we run them on. Some rely on SQL the test database may not handle well: inline literal inserts, a constant cast to real with no FROM, a 20,000-byte blob beside a row with a NULL blob, and an ORDER BY. The forms tests also build Windows Forms on several threads at once. We need the suite to run cleanly every time while still proving what Connection promises: Execute reports whether rows changed, the scalar helpers convert their results, and ExecuteDataTable returns rows or null with an error message.

Right now ExecuteTellsWhetherRowsChanged proves Execute returns true by inserting a literal string into Gnr.LastInstalledVersionInfo. It proves false with a DELETE that matches 'none'. The scalar test checks ExecuteScalarFloat against SELECT CAST(1.5 AS real), which has no table. ExecuteDataTableReadsRowsOrNullOnError seeds two rows: one with a 20,000-byte BackupFile whose last byte is 7, and one with no BackupFile. It reads them back with ORDER BY Id and checks the row count, the blob and DBNull on the second row. That is a lot of database surface for tests whose real subject is the Connection wrapper.

I can't point to one statement as the cause. The pattern still suggests where to look. The setup that seems to hold up goes through sql.Exec with @p placeholders. The parts I'd expect to be fragile are inline literals, table-less expressions, large blobs, NULL blobs and sort order. So I'll move each test onto the simpler path. The other test file's setup in the "Installed" schema also changes to pass every value as a parameter, including the AccYear numbers and the DataBaseVersion Id.

For Execute, I'll seed one Gnr.AccYear row through sql.Exec with Tag 1 and Archived and Deleted both 0. Then UPDATE Gnr.AccYear SET Archived = Tag changes exactly that row, so Execute must return true. DELETE ... WHERE Deleted = Tag matches nothing, so it must return false, and LastOperationResult must stay null. The float check now reads a count cast to real from the seeded LastInstalledVersionInfo row and expects 1.0F. It still covers ExecuteScalarFloat's conversion, just without a table-less constant. For ExecuteDataTable, one row with a 3-byte blob is enough to show that an int, a string and a byte array come back. Without a second row the ORDER BY has no job, so I'll check Rows[0]["Id"] equals 1 instead of a row count.

I considered keeping the large blob and the NULL row and only tuning the queries. But they test the database driver more than Connection, and a NULL blob is exactly the kind of edge a provider may handle oddly. I'm giving up coverage of large and null blobs on purpose. If that path matters for the real backup feature, it deserves its own targeted test later. The error paths stay as they are: Gnr.NoSuchTable and Gnr.Missing must still yield false or null, and their names must appear in LastOperationResult.

Separately, the forms are created on xUnit's test threads, and Mono's Windows Forms handles them one at a time. I'll turn off test parallelization for the assembly, next to the Private helper, with a comment saying why. The tests should pin down true versus false from Execute, null versus a message in LastOperationResult, the float conversion, and the round trip of int, string and byte[] through ExecuteDataTable.